Balances are dropped or attributed wrongly when a group of rows contains entries from several company codes. Whether a group's balance is posted for the selected company code depends only on the company code of the group's last row. A group that does contain rows for the selected company code should be posted, however its rows are ordered.

In the loop over `werte`, `einzelSaldo.BuKr` is assigned `werte[k].Buchungskreis` for every row, and only afterwards is it compared against `buKreis` to decide whether to take the account and amounts. So rows from other company codes still overwrite `BuKr`. After the loop it holds whatever the last row carried. The later posting check requires `einzelSaldo.BuKr == Convert.ToInt32(buKreis)` and a non-empty `konto_sv_neu`. A group whose matching rows come first and whose last row belongs to another company code is therefore skipped, even though its amounts were gathered.

I'll move the `BuKr` assignment inside the company-code condition, testing `werte[k].Buchungskreis` directly. `BuKr` then reflects only matching rows, and the posting check means "the group has at least one row of this company code". I'll leave the posting condition itself alone, since it already says the right thing once `BuKr` is set correctly; only its comment needs updating. One case still needs a look: if `einzelSaldo` is reused across groups and `BuKr` is not reset, a group with no matching row could inherit an earlier value. That depends on code outside the loop.

A test should cover a group with a matching row followed by a foreign one, which must post. It should also cover a group with only foreign rows, which must not post.